The error element no longer builds. Row contents on the error page, and the inner HTML of its fallback markup, are set from plain strings, but the value and inner-HTML properties now expect an action result. Like the note element and the web log page, the error element needs updating so the project compiles again. The rendered page should look the same as before: picture, title (falling back to the compile-error message), footer, detail rows, version, suggestion and date. This matters because the error page is what users see whenever something else fails.

The error element builds a division tree with one row for each piece of information. The image goes through User.GetIcon, falling back to the bundled error.png. The title comes from Item.GetTitle, or User.Message(Messages.ErrorInCompilePage) when the item has no title. Then come a footer, error code, name and offer from BaseDetail, program and business titles, the application version, the note as a suggestion, and a date stamp built with AdvDate.ToString. Each of these is assigned to an AdvObjectItem's Value as a string. The second rendering path builds HtmlTag markup and assigns strings to InnerHtml, for example the "Sorry" heading and the date cell in Colbox2.

The Value property on AdvObjectItem, and probably InnerHtml on HtmlTag, is now typed as ActionResult. The note element uses the same pattern: new ActionResult(...) around what used to be a bare string. There is evidently no implicit conversion from string, so every one of these string assignments fails to compile.

One option is to add an implicit string-to-ActionResult operator so call sites stay as they are. I won't do that. The rest of the codebase is moving to explicit wrapping; the web log page already writes new ActionResult("[inc(_Index)]"). An implicit conversion could also make overload resolution ambiguous now that ActionResult takes both a plain string and a (ResultType, string) pair. So I'll wrap each expression in new ActionResult(...) using the single-string constructor and leave the expression inside untouched. That keeps concatenation order, the ":" separators, and the fact that only the program row goes through User.Language.GetString as a whole while the business row does not.

Edge cases are mostly about keeping the existing branching exactly as it is. The picture and title fallbacks depend on IsNullOrEmpty checks that stay the same. The footer uses Item.Footer.ToString with the full argument set. The suggestion row uses Item.Note.ToString() only when the note has no child items. The error code, name and offer rows appear only when BaseDetail is non-null and the key is present. The date row uses DateTime.Now and User.CalendarType(RunOption), and that expression keeps working as it is. The final ParserObject call still uses RunOption.DrawOption rather than the DrawOption parameter, and I'm not changing that here. I should also scan the HtmlTag path between the heading and the date cell for any other InnerHtml string assignment I might miss.

Other places need the same treatment. The note element wraps its title and text, and the user-control and web log code adjust for the Smart.Messages namespace, the CalendarType(RunOption) method, and ItemWidth. Further elements probably still assign strings to Value or InnerHtml, and the compiler will point them out. I don't need to add a result type: the single-string constructor presumably gives the ordinary non-error result these display rows had before, though that default is worth a quick check.

A test should render the error element in both paths. It should check that the title row shows Item.GetTitle's output when a title exists and the compile-error message when it doesn't, that the picture falls back to the error icon, and that the code, name and offer rows appear only when their BaseDetail keys are present. The label-colon-value text should match what the string version produced, and the "Sorry" heading should still carry its strong markup and the orangered colour style.